The item movement report treats every supplier-issued ('F') fiscal document as an ENTRADA, even when its operation type is an outgoing one. A return or sale recorded this way shows in stock movement as an entry instead of SAÍDA, which misstates stock history. The report should classify these documents by their operation type.

In the movement query, the branch for fiscal document items decides direction with "df.Tipo = 'F' OR df.TipoOperacao = 0". Because of that OR, any 'F' document lands as ENTRADA, and its quantity goes into the entry column no matter what TipoOperacao says. The test scenario builds an 'F' note with TipoOperacao 1 and nature VENDA, CFOP 5949. Such a note should count as an exit. I plan to drop the Tipo check from all three CASE expressions: the ENTRADA/SAÍDA label, the entry quantity and the exit quantity. Direction will then depend only on TipoOperacao. The WHERE filter that decides which documents are included stays the same.

In the existing test I add an assertion that RelatMovimentacao for the first item, over today's range, has a last row with Tipo "SAÍDA". 'F' documents with TipoOperacao 0 should still come out as entries. I probably need to check that they are stored with 0 when they are created.